With sun tracking on, a live-spots refresh recentres the map on the greyline and redraws it on the calling thread, even while the main map is still loading in the background. The recentre and redraw should be skipped while that load is in progress, so the two do not collide.

In START_THREAD, when clsMapAll.blnSunTrack is true and threadtype is 2 (live spots), the code gets the sun's position for the current UTC time from RETURN_OBJECT_LATLON, moves the centre to that locator and redraws the main map on the calling thread. All of this happens before the busy check further down. So if thrLoadMainMap is already running, a timed live-spots request still changes the centre and redraws, competing with the background load. That probably causes flicker or a garbled map, and the in-flight load is built around a centre that no longer holds.

The smallest fix is to add a condition on that one branch: only recentre when thrLoadMainMap is null or not IsAlive. The null check matters because the thread may never have been started. I leave the busy check below alone. It decides whether a worker thread starts, not whether the synchronous recentre happens, so moving it would touch more paths than needed. Skipping one recentre costs little, because the next live-spots cycle after the load ends will catch up. I also update the comment. A test should cover three cases: with sun tracking on and the map thread alive, a code-2 request leaves the centre unchanged; with the thread null or finished, it still recentres; with sun tracking off, nothing changes.